When a screen cannot be opened because someone else is already using it, it closes itself. While closing, it also clears the other user's in-use flag. The screen then looks free even though it is still open elsewhere. A refused screen should disappear without touching the flag owned by the other user.

Today `UseFlgOnZ` in the base form calls `this.Close()` when `FncZ.UseFlgOnZ` fails. Close raises FormClosing, and that path probably reaches `UseFlgOffZ`, which releases the flag the other user holds. The same thing happens in the DBMent screens that call `FncZ.UseFlgOnZ` themselves and then `Close()`. The fix is to stop going through Close. Instead, I queue a `Dispose` with `BeginInvoke`, so it runs after the current load or setup code returns and no FormClosing handler runs. I keep the existing comment that callers must check the result and must not show the form.

In the base form I also record the refusal in a private field. `UseFlgOffZ` then returns false without calling `FncZ`, so any later release attempt through the base is a no-op. In the derived screens I detach their own FormClosing handler before queuing the Dispose. This is because the base cannot know about those handlers.

A test should have another user take the 摘要登録 flag, then open that screen from the menu. It should then confirm through `UseFlgCheckZ` that the flag is still held, and release it afterwards.